The server address is hard-coded into the source of Env, so building against a different server means editing code. It should stay fixed in each build and not be configurable at run time, but be set per build through a build property instead.

Right now Env.ServerUrl is a static readonly Uri built from a literal string in the class, and SiteUrl happens to use the same literal. The doc comment already says the address is fixed in the build and not configurable at run time, and I want to keep that promise while letting the value come from the build. My plan is to make Env partial and have ServerUrl built from a constant, BuildServerUrl, that lives in a generated companion part of the class. The project file needs to take a ServerUrl build property and emit that constant. Reading the value from an environment variable or a config file at run time would break the stated guarantee, so I am not doing that.

There is more to change. The build logic that writes the generated partial needs a sensible default, probably the current address, so that a plain build still works. If the property is empty or malformed, the Uri constructor throws during static initialisation, so the build should probably reject bad values early. I am leaving SiteUrl as it is. A test should check that ServerUrl equals the value the build was configured with, and that a default build still produces a valid absolute Uri.